On the printed medical-insurance settlement slip, one header line carries the visit ID, the settlement ID and the settlement time all together. Long IDs make this line overflow the printed width, so the time gets cut or wraps badly. The settlement time should print legibly on its own line.

The routine that builds the settlement slip assembles a list of strings called `lines`. It adds the hospital title line, then a patient line with name, person number, insurance type and medical type. The third line joins `MdtrtID`, `SettlementID` and `SettlementTime` with four-space gaps. The visit and settlement IDs are probably long codes, so that third line is the widest in the header. On narrow paper, or whatever width the renderer uses, the time at the end is the part that gets lost.

The simplest fix is to keep the two IDs together and give the settlement time its own line right after them, before the blank line and the tab-separated item header. I could also shorten labels or change the font, but splitting the line keeps every label the same and needs no change to how `lines` is rendered. If anything downstream counts header lines to work out page height or item positions, that still needs a look. A check should confirm that the printed slip shows "结算时间：" followed by the value on a separate line.